The documents-configuration screen for applications still imports and calls the old TalroZo and LandaRia namespaces. Elsewhere in the project these are being moved to the InovarServices and InovarAlunos names. This file should follow that move so the form builds and keeps its delete-icon column working.

JConfigDocumentosCandidaturas imports TalroZo.Candidaturas and LandaRia.Commons. In PopulateForm it takes the delete-column icon from LandaRia.EmbeddedResources.MyResources.GetIcon with MyResourcesIcons.Apagar, using the fully qualified name. The other files in this batch move the same things: candidatures code into InovarServices, and commons and embedded resources into InovarAlunos. The icon class now lives in the InovarAlunos.EmbeddedResources namespace, and its enum still has Apagar, so the old references will no longer resolve. The fix is a straight rename of the two imports and the qualified call. No logic changes, and the image layout, tooltip and icon flag stay as they are.

I could shorten the call by relying on an import. I'll keep it fully qualified instead, as it was, so the rename is the only change. GetIcon now returns a handle named after the enum value, probably an empty placeholder, so the check is that the form loads and the column still shows an image cell. I still need to look for other leftover TalroZo, LandaRia or GalmelioServices references in the rest of the project.